In SubForm's drawing code, the branch that skips window drawing checks the store-info screen by the raw number 60, while its neighbours use named type constants. The check should use the store-info constant so the intent is clear and stays correct if the values change.

When type_ is TYPE_FOODSEARCH_LIST, TYPE_MASKCLERK or 60, the drawing code in SubForm takes an empty branch and draws nothing. The branches after it, such as the TYPE_GUEST_INFOALL one that calls apdat_.DrawWindow and DrawBox, draw the other screens. The bare 60 is the only literal in a chain of named comparisons. A reader cannot tell which screen it means, and it would silently stop matching if the type values were ever renumbered. I understand 60 to be the store-info screen, and the class appears to have a TYPE_STORE_INFO constant for it. I still need to confirm that this constant exists and equals 60 before relying on it.

Replacing the literal with TYPE_STORE_INFO changes nothing at runtime as long as that value is 60. No other branch or call site needs to change. I am not adding a new constant, because one is already there. A test should pin down that with type_ set to store info, no window or box is drawn, while the guest-info-all screen still draws its window.